The chick lands on the wrong lane layout whenever the run type changes. When the game switches to the two-lane run, the chick is put in the middle of the three-lane anchors. When it switches to the three-lane run, it jumps to a random side lane of the two-lane anchors. The lanes and the outfit then don't match what the player sees, so movement feels broken. The run type should drive the layout directly: two puts the chick on a side lane of the two-lane anchors, and three puts it back in the middle of the three. The play tests should check this mapping rather than the inverted one.

In PlayManager, Automatic picks the chick's lane set from the run type. Today the first branch tests for runing.three, and that branch calls PlayTag to flip the tag between left and right and puts on the runningTwo pants. The else branch sets the tag to "middle". The comments are backwards in the same way, which is probably how the slip survived. So every two-lane run uses the three-lane setup, and the reverse. Worse, the tests were written to match: the run-type switching test asserts "Two" and left/right when the type is three. I swap the condition to runing.two, fix the two comments, and correct the tests so they pin down the right mapping instead of the bug.

I prefer flipping the condition to swapping the branch bodies. The two-lane branch already does the two-lane things: PlayTag and runningTwo. The only error is which enum value selects it.

For the switching test, after each change to D._runType and one frame, the parent's parent should be "Two" when the type is two, and the tag should be left or right. When the type is three, the parent's parent should be "Three" and the tag "middle". The existing checks that the parent's name equals the tag and x is 0 stay as they are.

The opening movement test changes more. With the fix, the first frame now leaves the chick on a side lane of the two-lane anchors, and the test expects Two/right. A swipe before ready-go still does nothing, and x still reads 0. After ready-go, I expect the first right swipe to land on Three/middle, and the sequence then continues through left, middle, right, the clamp at right, and the S and A keys. Each step now names the full anchor path, such as "Three/left". The tag is taken as the part after the slash, so one string checks both the parent chain and the tag. That first step, from the two-lane side lane into the three-lane middle, is the edge I most want pinned. I should still confirm from the movement code why it lands there, and not just trust the assertion.

The timer text in UIMan also gets a colon and two-digit seconds, and its 20-second check now also requires zero minutes. That is separate from this test file.